The role repository only works against MySQL. Inserting a role, or adding a permission to a role, ends the insert batch with SELECT LAST_INSERT_ID(). SQLite has no such function, so on a school's local SQLite database these inserts fail and no new id comes back. The repository should return the new row's id on both MySQL and SQLite, so that role and permission management behaves the same whichever data layer the host registers.

Today InsertRoleAsync and the method that inserts into rolepermissions each send one batch: the INSERT, then SELECT LAST_INSERT_ID(). It goes through _dataAccess.LoadDataAsync, and FirstOrDefault turns an empty result into 0. On MySQL this returns the auto-increment id. SQLite has no LAST_INSERT_ID function, so the batch errors there. Its equivalent is last_insert_rowid(), which, like the MySQL function, reports the id for the connection that ran the insert. Because the insert and the select share one batch on one connection, that is enough.

I would rather not fork the repository or keep two copies of each query, because only that one function name differs. The smallest fix is a private helper that decides the dialect and swaps the function name, leaving the MySQL text untouched. The data access layer does not say which engine it wraps, so the helper opens a connection through OpenConnectionAsync(ConnName), asks SqlDialect.IsMySql, and then disposes that connection. This costs one extra open per insert. Inserts of roles and role permissions are rare, so I accept the cost instead of adding a dialect property to IDataAccess now. Caching the result is possible later. A plain string Replace is enough, because LAST_INSERT_ID() appears only in the trailing select. The file header should mention last_insert_rowid() too.

Other repositories probably use the same trailing select and still need the same check. Tests should run both inserts against SQLite and MySQL and assert that a non-zero id comes back, matching the inserted row. They should also confirm that the MySQL SQL text is sent unchanged.